When a file path uses forward slashes, such as "/a/b.eflo", getFilePathFromFileName cannot find a separator. It then throws ArgumentOutOfRangeException instead of returning the folder. It should treat a forward slash like a backslash, so that paths written either way give their directory.

Right now getFilePathFromFileName looks only for backslashes, using LastIndexOfAny with a set that holds "\" alone. It returns everything before the last one. A path like "/a/b.eflo" contains no backslash, so the index is -1, and Substring(0, -1) throws ArgumentOutOfRangeException. The fix is to add "/" to that character set. Then the last separator of either kind marks the end of the directory, and a mixed path such as "C:\a/b.eflo" also splits at the rightmost one. I am keeping the existing hand-rolled shape rather than switching to Path.GetDirectoryName, which the comment about saving RAM and clocks seems to favour. That choice also keeps the current return values for backslash paths.

A bare name with no separator still throws. I will update the comment to say this, so callers probably still need to pass a full path. Tests should check that "C:\a\b.eflo" gives "C:\a", that "/a/b.eflo" gives "/a", and that a mixed path splits at the last separator.